The private backing fields of Elective (name, remark, exteriorId, description, grade, conditionDescription, condition, isRepeat) carry no ordering or conversion metadata. Tooling that walks fields therefore cannot order them or convert enum and flow-graph values. Tag them consistently with the other data classes.

Today the private fields in Elective are marked only with DebuggerBrowsable(Never). Probably the public properties further down carry DisplayName and, presumably, FieldOrder. Any reflection-based reader or writer that works on fields rather than properties finds nothing to sort by. It also has no converter for Grade or BaseFlowGraph. Props, Talk, CharacterBehaviour and the scene-item class are getting the same treatment. So the mechanism is probably moving to field-level metadata, and Elective has to match or it will serialize out of order or fail on complex types.

Each field should take the same FieldOrder as its property. I assume name=10, remark=15, exteriorId=20, description=30, grade=50, conditionDescription=1000, condition=1005, isRepeat=1010, but I still need to check these against the property attributes. grade gets EnumConverter<Grade> and condition gets BaseFlowGraphConverter. Plain strings and the bool need no converter. A test should round-trip an Elective through the field-based path and check column order and that grade and condition come back intact.